In the Seagull setup code, the feathers child is looked up into a local variable and then copied into the `feathersTransform` field with a redundant `.transform` call. Please tidy this so the code is easier to read, with no change in behaviour.

Right now the code finds "SeagullFeathers" under `myTransform` and stores it in a local `featherTransform`. It takes `CharSpriteAnimation` from it and sets the render queue. Only after that does it assign `featherTransform.transform` to the field `feathersTransform`. Calling `.transform` on a Transform just returns the same object, so the local variable and the extra call add nothing. The two names, `featherTransform` and `feathersTransform`, differ by one letter, which invites mistakes.

I'll assign the result of `Find` straight to the `feathersTransform` field and get the animation component from it. The rest stays as it is: the render queue, and the z offset taken from `Depth_Feather`. The field now gets its value slightly earlier, before the component lookup, but nothing in between reads it, so behaviour is unchanged. If `Find` returns null, it still fails at `GetComponent`, as before. No other code needs to change. A simple check would confirm that the feathers' z position and render queue are set as before.